The in-game chat test opens the chat screen by calling the UI manager directly, so it never exercises the chat panel's button. It also never touches push-to-talk. The test should drive chat the way a player does: open it from the panel button, and hold and release the speak button.

Right now OpenChat calls UIManager.GetInstance().OpenUI(EnumUIType.GameChatGUI). If the panel's chat button were unwired, the test would still pass. I want the test to click GameChatPanel.mButtonChatPanel through Host.Click and then wait, as it already does, until ChatChannelGUI is active in the hierarchy. The speak button has no coverage at all. After the board message check I send OnPress true to mButtonChatSpeak through UICamera.Notify. I then assert three things: ChatModule.GetIsSpeak() is true, the MahJong.ChatBar screen carries a TweenScale (the voice bar animating), and GetIsSpeak() turns false once OnPress false arrives.

This only tests press and release. Whether the bar's tween is removed or stopped after release probably needs a look. The related tap helper elsewhere now goes through EasyTouch.Tap(card) in place of raising touch events by hand, which keeps the input simulation in one place.